The test site helper cannot submit forms whose button is an image input. When a browser clicks one, it posts the click coordinates as name.x and name.y. WebForms pages probably use these to detect the click, so clicking such buttons in page tests (the club pages, for instance) silently does nothing. The helper should post the way a browser does.

Today the form-posting helper copies the supplied field values and sets the clicked button's field name to an empty string. It then reads the form action and posts. That matches what a browser sends for a submit button. An input of type="image" is different: the browser sends buttonName.x and buttonName.y, not a bare name. ASP.NET probably raises the ImageButton click only when those coordinate fields are present. Without them the postback reaches the page but no handler runs.

I'll check the current Html for an input tag with type="image" and that exact name, escaping the name with Regex.Escape because WebForms names contain $ and other regex characters. If it matches, I add .x and .y set to "1". I keep the bare name entry, which is probably harmless. Fully parsing the DOM would be overkill next to the regex approach the helper already uses. One gap: the pattern expects type before name inside the tag, which is probably how the pages render it but still needs a look. The new club page tests should exercise an image-button submit and assert that its effect appears.